The event edit screen reached from "Manage events" should build and work in this app. Removing a placement request there and then going to that group's next step should remove the request on the server. Today this flow cannot be relied on.

EditPlacementView is a partial class split over several files. This file gives it a parameterless constructor that calls InitializeComponent and takes its BindingContext from DependencyService.Get<EditPlacementViewModel>(). It also overrides OnAppearing and runs work on the main thread. Other partial files of the same class define their own lifecycle region (OnAppearing, OnDisappearing) and a parameterless constructor. One of them builds the whole page in code, using expanders and content templates. As things stand, the pieces probably collide, with duplicate constructors and overrides. The XAML-bound path and the code-built path also both try to own the same page.

I will not delete the XAML path. I will guard this file's constructor and OnAppearing, plus the navigation and constants usings that only they need, with the OTHER_APP symbol. The other build keeps its behaviour and this app gets a single definition of each member. Refresh stays unguarded because IRefreshablePage requires it. The matching guards go into the sibling partials, and the code-built constructor still needs a look to confirm it sets the view model. A UI test should pin down the full path: long-press two days, open "Manage events", edit event 4, remove it and confirm, tap the request group's "Next step", then check that the store no longer holds event 4 before a deadline.